The line segments returned by the line-intersection routine sometimes have endpoints that are not proper homogeneous points: their W component is not 1. Code that later treats these endpoints as points can then misbehave. Every returned endpoint should be a point with W = 1, keeping its X, Y and Z values.

The routine gathers In/Out crossing points in `pt`, sorts them along `line`, and may prepend a far point at `pt[0].Pt - 1e10 * line.Direction`. It then pairs them into `LineSeg`s. When the last entry has no partner, it extends the segment by `1e10 * line.Direction`. The endpoints are passed to `LineSeg` exactly as stored. Their W value depends on how the crossing points were computed upstream, which probably includes sums or differences of `HVector`s. That can leave W at something other than 1, so a segment endpoint may really be a direction, or a point with the wrong weight.

I want a small private static helper that builds a new `HVector` from X, Y and Z with W forced to 1. I call it on each crossing point right where the segments are built, not in every place points are computed upstream. That keeps the fix in one place and also covers the prepended far point. I assume X, Y and Z are already Cartesian, so I copy them rather than divide by W. That assumption still needs checking against how the crossing points are produced.

For the open-ended segment, I add `1e10 * line.Direction` to the fixed start point. This keeps W at 1 only if the direction's W is 0, which I should confirm. A test should check both kinds of segment: one ending at a partner crossing and one extended to infinity. Every endpoint should come back with W equal to 1 and its X, Y and Z unchanged.